Several test classes carry their own private copy of the helper that builds a GameObject hierarchy from path specs. The copies have drifted: some resolve only Stubs types, while others also try UnityEngine and Game types. I want one shared, consistent behaviour so specs work the same in every test.

ArsenalTests, ShopTests, EndlessTests and MainMenuTests each define a static Tree helper. It splits each spec on ':' into a path and a component list, walks or creates the path's children under root, and adds the components. The copies differ. Arsenal's and Shop's only try `Type.GetType(c + ", Stubs")`. Endless's also falls back to the "UnityEngine." prefix. MainMenu's falls back further to the Game assembly, and it walks the path through its own `At` helper instead of an inline Find/Make loop. So a spec like "X:TweenScale" or a Unity component name may fail in one fixture and work in another.

I'll move a single protected static Tree into the GameTest base class. It uses the inline Find-or-Make walk and the widest lookup chain: Stubs, then UnityEngine in Stubs, then Game. Then I'll delete the four private copies. The widest chain keeps every existing spec resolving, since the narrower copies only ever tried a prefix of it. MainMenu's `At` probably stays, because it seems to have other callers there. The existing fixtures that build Card, PropRow and the panels act as the test: they should still pass unchanged.